In the built test scene, the double-tap-fire tip shows no text. The rocket-launch briefing pages also have no title, because a single title label sits on the mission panel rather than on each page. Both should show their real text. The tests should check that text, not only that the objects exist or are active.

The tests only check that the double-tap-fire tip object is active and its "DTF_tip" pref is set, and that the briefing panel opens and pages forward. They never read any label text. The scene builder creates the tip without setting any text. It also gives the mission panel one "Title" label, while each briefing page has only a "Text" label. The panel probably fills a title on each page it shows, using the mode's and the level's names. With no title control on the page there is nothing to fill, so the briefing shows no heading.

I'll give the tip its wording in the builder. Each briefing page gets its own blueprint panel with a "Title" label, and the panel-level title goes away. In the tests, I'll assert that the tip label starts with "Double tap". For the briefing, I'll assert that the current page's "Title" label reads GameCatalogue.RocketLaunch followed by a newline and a space. That probably means an empty level name, which is worth confirming.